The problem-and-advice helper is hard to read because many of its local variables have generic or numbered names. Examples are str, num, o, advice2, advice3, advice4, characterByID and compromisingCharacter2. Someone reading the advice-building code cannot tell from these names which character the advice is aimed at or what a number means. Please rename these locals so each one says what it holds, and tidy up any trivial temporaries along the way. The behaviour must stay exactly the same. The output text, the advice objects built, and the character passed when initialising advice should all come out identical.

The helper builds problem message text and advice objects from opinions. The logic is sound, but the locals read badly. In the message-text method, str holds the result of one of three branches. If the message rule is empty, it is GameText for key + "_display". If the rule contains "[", it is the output of ProcessMessageRule. Otherwise it is GameText for key + "_message". The result then goes through ReplaceProblemTextSymbols. Renaming str to messageText says what it is. In ProcessMessageRule there is a second str, which is the rule with its first and last characters stripped and is then compared against "simple" and "simplePossessive". That one is really a rule name, so I'll call it ruleName.

The most confusing name is compromisingCharacter2 in the advice-building method. It starts as the current character, and the Judgement, Intimacy and Chores cases reassign it to the opinion's target character. At the end it is passed to InitAdvice. That makes it the character the advice targets, and InitAdvice does write its ID into advice.targetCharacterID. So adviceTargetCharacter is accurate. The old name also sat right next to the compromisingCharacter parameter that character is compared against, which made the two easy to mix up. The Location and House cases don't reassign it, so those keep passing the current character, as they do today.

The numbered advice locals become intimacyAdvice and locationAdvice, named after their case. In the SharedMeals case, advice4 is created and immediately assigned with nothing set on it in between. Assigning new FoodAdvice() straight to adviceForProblem removes a name with no loss of meaning. I'm leaving the other cases that set fields before assigning as they are, because the local does real work there.

In the subject substitution, characterByID becomes subject, which matches the @subjectName and @subjectFirstName tokens it fills. In the activity-category helper, o is a base-typed copy that exists only because InitAdvice takes its argument by ref as Advice. Calling it adviceToInit makes that reason visible. I'm not changing the ref pattern itself. InitAdvice could in principle replace the reference, and I'm not going to reason about that in a rename. In InitAdvice, num is the integer read from "#baseCompromiseLength" and then fed to TimeSpan.FromDays, so compromiseLengthDays fits.

I'm keeping this to renames and not reshaping the code. For example, the three branches in the message method could collapse into early returns, but that would go beyond what was asked and enlarge what needs review. Every new name stays local to its method or case block. I need to check that none collides with a parameter or another local in the same scope. For instance, the Intimacy and Location cases each sit in their own braces, and adviceTargetCharacter must not clash with anything else in that method. The SharedMeals simplification is safe only if advice4 isn't read later in the switch, and it is used just on the next line. No public signatures change, so callers elsewhere aren't affected, and nothing outside this file should need to change.

Since behaviour has to stay identical, tests should pin down outputs rather than names. One test per message branch should cover an empty rule, a bracketed rule and a plain rule, checking the final string after symbol replacement. Advice tests should check the concrete advice type for Intimacy, with and without pRom, and for Location, Chores and SharedMeals. Above all, they should check targetCharacterID. For Judgement, Intimacy and Chores it should be the opinion's target character. For Location it should be the current character. That last check is what would catch a slip in the adviceTargetCharacter rename.